The field in AiWritingBrief that stores every registered brief is called `_contentTypes`. The name is misleading: the list holds brief objects, type-wide ones and ones tied to a named instance, and not content types. The file also has a `using System.Linq.Expressions;` directive that appears to be unused. Both make the class harder to read than it needs to be. I want the storage name to say what it really holds and the stray import gone. Registration, lookup and ordering of briefs must behave exactly as they do now.

AiWritingBrief keeps one private `List<ContentTypeBrief>` that is only ever appended to. Both registration overloads, the type-wide one and the one that takes a normalised instance name, add to it. `HasInstance` and `Applicable` read from it. Each entry has a `ContentType` and an `Instance`, so `_contentTypes` describes a single property of an entry rather than the entry. Readers of `Applicable` may think they are filtering types, when they are filtering briefs by instance and by `IsAssignableFrom`. `_briefs` matches the doc comment that says the list holds every registered brief in registration order.

A rename is the smallest fix. Splitting the list into type-wide and instance lists would change the data structure, and `Applicable` already separates them with `b.Instance == instance`, so I keep a single list. The field is private, so the only uses to update are the two `Add` calls, the `Any` in `HasInstance`, and the source of the `Where`/`OrderBy` chain in `Applicable`. The `System.Linq.Expressions` import probably has no users. I still need to check that nothing in the file uses an expression type before I remove it, or the build breaks. Other files are getting similar naming tidy-ups, so this fits that cleanup.

Behaviour must not change. Existing tests should still pass: briefs at equal inheritance depth keep registration order, interfaces sort before object, and instance briefs are matched only against their exact normalised name. I don't plan new tests beyond confirming the suite still passes.